In the thumbnail-creation method, the local that receives GetThumbnailMark's output is called markIn. That reads as a clip mark-in point, not the clip's current thumbnail mark. I want the name to say what it holds so the code is not misread. Behaviour must not change.

The method checks its editor, then calls GetThumbnailMark(strClip, out markIn). Next it logs before and after simpleEditor.CreateThumbnail(thumbnailMark) and calls GetThumbnailMark again into the same variable. The variable is never used after that, and true is returned. The only problem is the name. markIn suggests an edit mark-in like the nMarkIn parameters elsewhere in this controller, when the value is the clip's existing thumbnail mark. I am renaming it currentThumbnailMark, which also keeps it distinct from the thumbnailMark argument that gets logged and passed to CreateThumbnail.

I am deliberately not removing the two GetThumbnailMark calls or the unused result. They may matter as side-effect or diagnostic queries, and this is a naming cleanup, in line with the same kind of renames in the other controller files. Both calls and the initializer to 0 switch to the new name. No new test is needed. The existing behaviour, the log text and the true/false return paths stay identical.